Several gameplay behaviours are wrong. An unarmed guard's punch only counts the right hand; the left hand does nothing. Its hand colliders can stay live after the attack ends. The hit that takes the player's health to zero does not always end the level. A guard resting at its patrol point and called by a thrown rock can drift back to its turning routine instead of going to the rock. The dog's patrol and chase also need checking after a wait or a shot. The gameplay tests should describe the correct behaviour and catch these regressions.

The existing punch test moves the player into range, fires Weapon_Active and expects 95%, then deals twenty hits of 5. That number only holds because the player's OnCollisionEnter handles "mixamorig:RightHand" and ignores the left hand. Once the left hand deals damage too, a two-handed punch costs 10%. The test's numbers move to 90% health, a LifeBar fill of 0.9 and eighteen follow-up hits of 5. The same 90% goes into the later test where a guard spots the player and punches.

Disabling the colliders is a second problem. In the unarmed case the weapon-off handler only turns off Hand2's BoxCollider, so Hand1 could stay armed. To pin this down, the test first sends Weapon_Active and then Weapon_Disactive to the guard, before the player walks in. After a short wait it asserts that health is still "100%". If either hand collider stays enabled, walking in would cost health.

Damage at zero health is the third. After the LifeBar drops, Count_Health only runs while HealthValue is above zero, and nothing else happens at zero. I want the hit that takes the last health to kill at once, so the game over message and Lvl_Failed follow. I also want it to work again after a revive. The test goes on past the revive, deals ten more hits of 5, waits, and expects Lvl_Failed again. That catches a dying path that only fires once. I'm not asserting the health value after revive, because I'd have to check it in the revive code first.

The rock call is the fourth. In Enemy_Behaviour, the Idle_Walk branch starts StayIdle_Turn with a freshly created enumerator. The hearing handler then calls StopCoroutine(StayIdle_Turn()), which creates a new enumerator and never stops the running one. The turning routine keeps going and can override the destination after MoveTowardSound sets it. Keeping a Coroutine handle would also work. Starting and stopping by name is the smallest change, though, and Player_BehaviourController has the same mistake with Remove_HitEffects. The new J24 test uses level 12 and picks the guard whose StartState is Walk2D. It places and rotates the player, throws a rock and reads the rock's position after a second. After a further wait it asserts that EnemyHeard is true and that the NavMeshAgent destination equals the rock.

The dog test, J22, covers two paths on level 4. The first is waiting. After thirteen seconds the dog's x should be below 15, so it is still patrolling. After the player moves close, the dog should be playing "Graze" with NavMeshAgent speed 3. The second path reloads with weapon 3, cycles WeaponChange twice, shoots once, and expects Graze again after two seconds. The dog's own behaviour code probably needs changes to meet this, and I still need to look at it.

Other fixes come along with this, though this file does not test them directly. Enemy_Grabbed should set EnemyGrabbed to true, not false. kill_btnsOnGrab should loop over the buttons it found, not Btns. The stealth-abort check should compare the root's gameObject and combine the two conditions with "and", not "or". originalRotation in the mouse-look script should start at identity. The timings in these tests (0.1, 2, 2.7 and 13-second waits) are tuned to the animations, so I keep them as they are.